The DTC repository loaders deserialize each resource into a throwaway local variable, then immediately copy it into the cached collection. Several of these locals carry misspelled or underscore-prefixed names, such as _DtcDiscriptions and _ftDiscriptions, that look like fields. In the sibling MML loader, a local like this shadowed the field and needed a warning comment. I want the loaders to read cleanly, without these misleading temporaries, and with no change in what gets loaded or cached.

Each loader in this repository checks the resource path and then calls path.DeserializeFromFilePath for DtcDescriptions, DtcFtDescriptions, DtcSbMapping or DtcSbDescription. It stores the result in a local and then hands it straight to AddRange or Add on _dtcDescriptions, _failuretype, _statusbytemappings or _statusbytedescriptions. The locals add nothing. Their names copy the field convention and two are misspelled ("Discriptions"), so a reader can mistake one for a field. That is the same trap that made the MML repository assign through this._mml.

The fix is to pass the deserialized result straight into the call that fills the collection. I could rename the locals instead, but they are used exactly once, so inlining removes the confusion and keeps nothing extra to name. The control flow stays the same. The description loader still skips missing files, because those can be partial. The other three still throw FileNotFoundException with their existing messages before deserializing. If deserialization returns null, the description and failure-type loaders still dereference .Dtcs or .FailureTypes and fail exactly as before. The status-byte loaders still add whatever comes back, null included. I'm not changing that here.

The same cleanup goes into the HookupScreen, MasterDidList2, Acronyms and MasterModuleList repositories. In MML the shadowing comment goes away, because the assignment goes to _mml directly. Existing tests should keep passing unchanged. A test worth having loads each resource type from fixture files and checks that the collections hold the expected entries. It should also check that a missing description file is skipped, while a missing failure-type or status-byte file still throws.